The embedded report designer does nothing when the user asks for designer help, refreshes the designer's data, or saves the report database. These actions should be handled by the report database logic, so that help appears, data reloads and saved reports persist.

The form's constructor sets up the report designer by calling ReportDatabaseBuilder.ConfigureDesigner(this.reportDesigner) and then goes on to the status display and the progress indicator. Nothing subscribes to the designer's help-requested, data-refresh or write-database events, so when the designer raises them nobody handles them. I plan to subscribe to DesignerHelpRequested, DesignerDataRefresh and WriteDatabase right after ConfigureDesigner. Each handler is a small lambda that passes the event args to a static method on ReportDatabaseBuilder (OnDesignerHelpRequested, OnDesignerDataRefresh, OnWriteDatabase), which sits alongside ConfigureDesigner.

I could wire the events inside ConfigureDesigner instead. Keeping the subscriptions in the constructor, though, makes it plain which component owns each event, and the builder stays free of the form. Those static handlers do not exist yet, so I need to add them in ReportDatabaseBuilder. The event declarations and their argument types on the designer control probably need adding too, or at least checking. The handlers should be safe to call before any report database is loaded. A test should raise each event and check that it reaches the matching builder method.